When the crash handler posts a feedback report, the request writer and the HTTP response are not reliably released. This is especially true when the server returns a non-OK status or an exception is thrown. Repeated submissions can then leak connections. Both should always be disposed, and the existing error reporting should stay as it is.

Right now the method creates a StreamWriter over r.GetRequestStream() and passes it to WriteXmlReport. It closes the writer by hand before calling GetResponse, because the request body has to be complete first. If WriteXmlReport throws, the writer is never closed. The HttpWebResponse is never disposed at all. In the non-OK branch we throw right after reading StatusCode and StatusDescription, so the response and its underlying connection are left for the finalizer. With HttpWebRequest that can exhaust the per-host connection limit and hang later requests.

I'll wrap the writer in a using block so it is closed before GetResponse even if writing fails, which still satisfies the ordering comment. I'll wrap the response in a using block and keep the status check and exception message inside it, so the response is disposed on both the success path and the throw path. A test should check that a non-OK status still raises the same message, and that the response is disposed when that happens.